In the LocalDeviceExtensions method that sets up primary and secondary listeners, the locals holding the matched network interfaces are named resultPrimary and resultSecondary. That reads as if they held the outcome of adding a listener, when they actually hold the interface whose Ip4 matched the requested address. The real results sit next to them as portPrimary and portSecondary, so the names are easy to confuse. Please rename these locals so they clearly say they are interfaces. Behaviour and log output should stay exactly as they are.

For each side, the method searches interfaces with FirstOrDefault for an entry whose Ip4 string-equals primary or secondary. It stores that match in resultPrimary or resultSecondary. It then tries IPAddress.TryParse on the match's Ip4 and, if that succeeds, calls TryAddListener with ports 4197 and 4198. The outcome goes into portPrimary or portSecondary. The variable called "result" therefore holds the lookup match, while the port variable holds the actual result. Anyone reading the later code about a side with no listener could mix the two up.

I will rename the locals to primaryInterface and secondaryInterface, which says what they hold. I considered restructuring instead, for example pulling the repeated per-side lookup and listen into a helper. The two blocks are nearly identical, so that is tempting. But it would change more than the request asks and could shift logging order or the way the shared ip out variable is reused. A pure rename keeps the change trivially reviewable.

Every use of the two names has to change together: the FirstOrDefault assignment, the TryParse argument, and the Debug log interpolation for each side. The log text itself ("interface = ...") stays the same, because only the variable inside the interpolation is renamed. The null-conditional ?.Ip4 accesses remain, so an unmatched address still gives TryParse a null and skips the listener. Since this is a local rename, nothing outside the method should be affected, though I should compile to confirm no stray reference remains. Existing tests covering listener setup should pass unchanged; no new test is needed beyond checking that the behaviour is the same.